Several coroutines in LevelManager, and in other scripts such as GooglePlayLink, ChangePNGLandscape, ChangePNGPortrait, LoadAdverts and Pan, end with a redundant explicit termination statement after their last real step. That trailing noise should be cleaned up so the coroutines read naturally, with no change in behaviour.

In LevelManager, the coroutine that waits 0.3 seconds and sets Globals.levelopen to 1 ends with a bare `yield break`. So do the coroutine that activates next, menu and replay, and LevelFailed, which waits 0.3 seconds and then activates menu and replay. Each `yield break` is the last statement of its iterator method. An iterator that reaches the end of its body already ends enumeration, so these lines change nothing. They only make the code look as if an early exit was intended. Removing them is the whole fix. There is no need to restructure the methods, and no `yield break` should be added elsewhere.

Each method stays an iterator because it still has `yield return` statements. Every removal has to be the final statement in its method, not one inside a loop or branch where it would end the coroutine early. The same cleanup goes into the other coroutines listed in the task. Behaviour to check afterwards: the 0.3-second delays still happen, and the flags and objects are set exactly as before.